In the bounding-box computation for curves, the local variable that holds the last line-string segment is named `l`. That name is easily misread as the digit 1 and says nothing about what it holds. The variable should get a descriptive name that matches the neighbouring `letzte`, with behaviour left exactly as it is.

The code builds a polygon via UpdatePolygon. Because that only adds start points, it then appends the end point of an open curve's last segment. To do that it takes the last gml_Segments from m_segments as `letzte`. It then casts that entry's last inner segment to gml_LineStringSegment, and if the result is non-null with a non-empty LineString, it adds the EndPunkt (Rechts, Hoch, 0) of the final LineString element. The cast result sits in a one-letter variable `l`. It appears several times in one dense expression, where it looks like `1` and hides the intent.

I'm renaming it to `letztesSegment`, which fits the German naming of `letzte` and the comment above it. I'm not extracting a helper or caching the last LineString element, because this is purely a readability rename and the null and Count checks must stay identical. Nothing else references this local. Existing bounding-box tests should still pass unchanged; a test with an open curve whose last segment is a line string would pin down that the end point still lands in the box.